The scene builders for Level 2, Level 4 and Level 5 each carry their own copy of the same talk UI setup: the next button, the balloon positions, the reparenting of texts, and hiding it all. Any tweak to the talk UI has to be made in three places and can drift. I want a single shared setup that every level uses.

Level4Scene has a private static Talk(TalkUIController) that builds btnNext at (2.5, -4.5) wired to OnClickNext. It fills the controller and places left and right at (-1.2, 1) and (1.2, 1). It reparents leftContent, leftTxt and rightContent into their balloons, then deactivates left, right, btnNext and the talk root. Level5Scene has the same body inline. Level2Scene has it inline as well, but its deactivation loop also hides s.transform, the story view itself. I'll move Level4's helper into the shared Prefabs class as a public static Talk. Level4's version is already a tidy method, and Prefabs already holds shared building pieces, so there is no need for a fourth copy.

The edge case is Level2. If the shared helper also hid the caller's view, it would no longer be generic. So in Level2 I call Prefabs.Talk(talk) and then s.gameObject.SetActive(false) on its own. The deactivation order stays the same there, and every object still ends up inactive. A check should confirm that each level's talk objects and Level2's story view are inactive afterwards, with the same positions and parents as before.